The local-favorite status check can wrongly report that an archived media item cannot be added. When an account's archive store has not been opened yet in the current process, the check looks the media up anyway and may find nothing, so the "can add" flag comes back false for media that adding would accept. Adding a favorite already prepares the store first. The status check should do the same, so the flag agrees with what adding accepts: unknown account or self-destructing media means no, any other archived media means yes.

Right now AddAsync does three things before it touches media. It checks that the account exists through host.GetAccountAsync, takes the store from archives.For, and awaits store.InitializeAsync. The status loop that sets CanAdd does the account check too, but then calls archives.For(request.AccountId).GetMediaAsync directly and never initializes the store. If an account's archive has not been initialized yet, that lookup probably finds nothing or fails, and CanAdd ends up false even though AddAsync would later accept the same media. The two paths have drifted apart because each one spells out its own sequence.

I'll move "check the account, get its store, initialize it" into one private helper that returns the store, or null when the account is unknown. AddAsync turns a null into the same KeyNotFoundException("账号不存在。") it throws today. The status loop pattern-matches on the result and treats null as "no record", so an unknown account still gives CanAdd false. I prefer this to adding an InitializeAsync call inline in the loop, because that would keep the duplication that caused the drift. The rules around it stay the same: the ephemeral rejection in AddAsync, CanAdd requiring IsEphemeral false, and the existing-favorite shortcut.

One thing to check is cost. The loop now initializes the store once per request, so InitializeAsync needs to be idempotent and cheap on repeat calls. If it isn't, I'd cache per account inside the loop. A test should pin three cases. Media in a freshly created, never-initialized store reports CanAdd true. An unknown account reports false. Ephemeral media reports false. AddAsync should still throw the same exception for an unknown account.